The data access helpers fail when they run before the shared local SQLite connection has been set up, or after it has been recreated. Queries that fill a table, clone the connection, or execute scalar and non-query commands can end up with no connection or a stale one, and then throw or act on the wrong database handle. Every helper should work on a fresh instance and keep working after the connection is reopened, so callers never have to warm up the connection themselves.

The table-filling method builds its SQLiteCommand from _localConnection without calling OpenConnection. Its comment assumes Fill will open and then close whatever connection the command holds. That only holds if _localConnection already exists. On a fresh instance it may still be null, so the command has no connection at all. The scalar, timed and non-query paths do call OpenConnection, but only after the command has been built, so the command probably keeps a reference to whatever _localConnection was at that moment. If OpenConnection creates or replaces the shared connection, the command runs on the old one or on none. The cloning method passes _localConnection straight into the SQLiteConnection constructor, which needs a real source connection to copy.

I'll make OpenConnection the first step wherever _localConnection is read. Where the command is built before that, I'll point cmd.Connection at _localConnection right after OpenConnection runs. Moving the command creation below the call would also work, but parameters are added before it in several places. Reassigning one line is smaller and keeps the existing try blocks as they are. The comment in the fill method also has to change so it says the connection is opened first.

One behaviour change: Fill no longer closes the connection, because it finds it already open. That fits a shared connection, but callers that count on it being closed afterwards still need a look. A test should create a new instance and call each helper first, with no earlier call: fill, clone-fill, scalar and non-query. Each should return results from the current connection. Another test should recreate the connection between calls.